Across the project, the code is full of casts that change nothing: a byte converted to double before dividing by 10.0, bytes widened to int, nulls cast to object. They make simple expressions hard to read. Remove the redundant casts without changing any value, text or behaviour.

In the config loader, cb_txbuffer.Text is built from ds.cfg[65] with an explicit (double) before dividing by 10.0. The divisor is already a double literal, so the byte is promoted anyway and the result is the same double. A stored 5 still formats as "0.5", which matches the comment about reversing the tenths encoding from sendConfig. This is the only line I touch in this file. The sibling edits elsewhere follow the same pattern: int casts on bytes passed to WriteLine, string casts on ToString(), typed nulls, and long/uint widening in the firmware paging code.

The one risk is a cast that actually matters, such as one that turns integer division into floating division. That isn't the case here because 10.0 stays a double. I'm deliberately leaving the arithmetic and the ToString() formatting as they are. A test should feed cfg[65] values such as 0, 5 and 25 and check that the text comes out identical before and after the change.